The helper that builds a JSON HTTP response in our tests currently lives on the fake account server class. Model-delivery, profile and other tests call it through that class even when their response has nothing to do with the account server. A plain response builder should not be tied to one fake, and other fake handlers should be able to use it too. The aim is one shared place for canned JSON replies, with every test response behaving as it does now.

Right now FakeAccountServer has a public static Json(status, json) that returns an HttpResponseMessage carrying StringContent encoded as UTF-8 with the application/json media type. Its own On(route, status, json) overload uses it, and so do ModelDeliveryAndFeedbackTests (download ticket, descriptor with ETag, the authorization-dependent descriptor reply) and ProductAccountSessionTests (echoing the PUT profile body). That ties a general response builder to one specific fake. I want it to live on ReplyHandler, so every caller reaches it through a name that is not about accounts.

I am moving the helper, not copying it, so only one definition remains. That means deleting Json from FakeAccountServer and pointing its status/json On overload at ReplyHandler.Json. The System.Text using in that file then only served Encoding, so it goes. I still need to check that ReplyHandler's Json is present, reachable from the test assembly's namespaces, and builds the same content: UTF-8 and application/json. The descriptor test sets an ETag header on the returned message, and SendAsync fills Date only when it is missing, so the helper must return a plain, unsent HttpResponseMessage that callers can change.

After that I will search for any other FakeAccountServer.Json callers in files I have not touched, because the build will fail on them. No new test is needed. The existing ticket, descriptor 304/ETag, unauthorized-retry and profile round-trip tests are what will show whether the response bodies and headers are the same.